In the racer update code, several unrelated values borrow named constants only because the numbers happen to match. The flashing-time cap before a goal slot can be claimed and the stick threshold for switching the dominant arm use CollisionLossSpeed. The look-ahead cosine limit for detecting a nearby racer uses WalkMaxSpeed. Anyone tuning collision loss or walking speed would silently change respawn flashing, arm switching and near-racer detection. Each of these should keep its own fixed value, so that tuning collision or walk speed no longer affects them.

Right now the goal-slot check in the flashing branch compares flashingTotalTimeSec against CollisionLossSpeed and, if it is larger, calls SetFlashingEnable(true, CollisionLossSpeed). The two dominant-arm switches, one on the ground and one inside IsStateJump, test pad.lsx > CollisionLossSpeed. The near-racer look-ahead loop steps ii by 4 while it is below 16. It treats the other racer as near when Vector3.Dot(vn2, vn) exceeds WalkMaxSpeed and the gap is under 20 units. None of these is about collision loss or walk speed. The comments even admit it ("WalkMaxSpeed is used here as the cosine limit"). Collision or movement tuning is therefore coupled to respawn timing, input deadzones and AI proximity.

I'll write the intended numbers directly at each site: 0.1 seconds for the flashing cap, 0.1 for the stick threshold and 0.8 for the cosine limit. Dedicated named constants would also work. But each value is used in one or two local spots and means something different at each, so a literal with an accurate comment reads more clearly than yet another shared name that invites reuse. The other files that replaced FloorGrassNum, FixedLocalRankingMax, FloorEndSepalate and Map.BasicMapBlockNum with plain numbers took the same approach. Before doing this, I still need to check the current values of CollisionLossSpeed and WalkMaxSpeed. If they are not 0.1 and 0.8, the edit changes behaviour rather than just decoupling it.

The comments that mention CollisionLossSpeed and WalkMaxSpeed have to be rewritten to state 0.1 seconds and a cosine above 0.8. In the flashing case, the comparison is strict, so a racer at exactly 0.1 seconds is left alone. Both arm-switch sites must get the same threshold so ground and jump behave alike. A test should change CollisionLossSpeed and WalkMaxSpeed and confirm that the flashing cap, the arm switch and near detection do not move.